Editing the background or paper of a predefined (built-in) album theme should not be possible. Today the shape lookups used for editing go ahead even when the current theme is predefined. Such edits should fail loudly so built-in themes stay unchanged and mistakes surface at once.

Two private helpers fetch the known shapes from the design. The first (whose name is outside the lines I'm changing) gets the background, and ObtenerFiguraPapel gets the paper. Each reads diseño.Figuras with a FigurasConocidas key and throws if the shape is missing, in line with the comment about throwing instead of quietly editing nothing. Neither helper checks whether the theme is predefined. Any caller can therefore get at a built-in theme's shapes and change them. EsTemaPredeterminado already tells me whether the theme is predefined.

I'll put the guard inside both helpers rather than in every caller. Those two are the choke points for edits, and this keeps to the same fail-fast approach. Each helper throws InvalidOperationException with "Predefined theme cannot be edited" before the lookup runs. This assumes the helpers are only used on edit paths. If something read-only also uses them to show a predefined theme, it will now throw, so every call site still needs a look. Tests should check that both helpers throw for a predefined theme and still return the shapes for a custom one.